When the menu uses the Zoom animation mode, the first menu (MainMenu) can stay invisible after the scene loads. It should finish fully visible at normal scale, so players are not left on a blank screen that still takes clicks.

During setup, every menu's CanvasGroup is made non-interactable and non-raycast-blocking. Menus[0] is then made interactable and raycast-blocking, but its alpha is set to 0, and the code trusts AnimateMenu to bring it in. That probably only works for a mode whose animation drives alpha. Zoom most likely animates only the transform scale. So the menu scales to full size but stays transparent, while it still accepts input.

The simplest fix is to start the first menu at alpha 1 and let AnimateMenu handle whatever its current mode animates. I could add alpha handling to the Zoom branch instead, but the start state is where the mismatch arises. I still need to check that any fade-style mode sets its own starting alpha, so the fade-in is not skipped. A test should load the Menu scene and switch CurrentAnimMode to Zoom after the first step. After running about a second, it should assert that MainMenu's alpha is 1 and its localScale is (1,1,1).